The IAB tests only check that a new player starts with no monthly payments. Nothing covers what happens after a monthly product is actually paid for. The deposit screen shows monthly days from two places: the player info in the purchase answer, and the player info the server keeps. We need a test proving that a paid monthly Silver product adds its days and that both places agree.

The current test calls Game.NewPlayer, fetches the info through IABMainPanelSQLService.GetPlayerIABInfo, and asserts it is non-null with an empty MonthlyPaymentList. That is only a starting state. I want the same empty check to come first, then a real purchase of the "monthly_silver" row from IABItemsTable, then a comparison of the two views the deposit screen reads. I open billing through the file's existing helper, probably OpenBilling, and subscribe to OnPurchaseItemSucceedCallback so I capture the result. I report a paid purchase for the row's billingId through OpenIAB.TestOnlyReportPurchase, then use Game.Run until the callback fires.

The assertions must fix three things. The kept info holds exactly one entry, and Single() fails if a duplicate or missing entry appears. Its PaymentType equals PanelDeposit.MonthlyPayment.Silver.ToString(). Its PaymentDays is positive and equals the days in the answer's CurrentPlayerInfo. I check the type of CurrentPlayerInfo with IsType so that a null or wrong proto gives a clear failure. The billing service is a component, so I destroy its gameObject at the end to keep it out of later tests. This follows the other tests, which now read counts before an action and assert the change, not set values directly.